Several test classes each carry their own private copy of the raster origin constants, X0 and Y0, and of the small WKT-building helpers for squares, rectangles and points. The copies are identical, so a fix or a change to the origin has to be repeated in every class and can drift. The test suite should define these once and share them across all test classes.

Right now InterpolationTests and TinAnalysisTests each declare a private X0 = 500000 and Y0 = 4000000 plus private shared Sq and Pt functions. RasterCreationTests and ZonalAndZToolsTests do the same with X0, Y0 and Box. All of these copies format invariant-culture WKT offset from the same origin, which is the top-left corner MakeRaster puts a raster at. The shared TestData module already holds helpers like NewFolder and the Utm33 constant, so it is the natural home. I'll make X0, Y0, Sq, Box and Pt public members of that module. Because VB module members are visible without qualification, the test classes can simply drop their private copies and keep calling Sq(...), Pt(...), Box(...) and using X0 + ... unchanged. Ln in InterpolationTests stays local; it uses X0 and Y0 and now resolves them from the module.

One thing matters here: Sq winds counterclockwise and Box winds clockwise. I keep both exactly as they are rather than merging them, because tests that depend on ring orientation or on coordinate order would otherwise shift. I'll note the winding in each doc comment. I also need to check that no test class still declares its own X0, Y0, Sq, Box or Pt, since a private member would shadow the shared one. The existing tests should pass without any edits to their bodies, and that is the real check.